The shared MessagePack setup in Welbelio.Glow.Base.MsgPack registers its own type resolver for PhotonException. It does not register the generated resolvers for this assembly or for Welbelio.Glow.SDK. Photons, cookies, form files and ids therefore lack their generated formatters at serialization time. All of these types should serialize through the shared resolver set.

The static setup currently adds WelbelioGlowTypeResolver.Instance to Extensions.GeneratedResolvers and stops there. Both this assembly and Welbelio.Glow.SDK carry a source-generated resolver, and both live under the same name, MessagePack.GeneratedMessagePackResolver. Types such as photon responses, cookies, form files and ids depend on those generated formatters, so they need to be in the shared set. I will register both right after the PhotonException resolver. Because the two names clash, a plain using cannot tell them apart. I'll give the SDK reference an extern alias, WelbelioGlowSDK, and reach this assembly's resolver through global::. That also means the SDK project reference needs the alias set, or this won't compile.

The SDK's generated code and formatters are being tidied alongside this, for example the Headers local becoming a plain Dictionary of StringValues. That makes a round trip worth testing. A test should serialize and deserialize a PhotonActionResponse with headers, a PhotonId and a cookie through the shared resolver and check that the values survive. It should also check that PhotonException still uses its custom formatter. Registration order against the existing resolver probably matters, so I'll look at how RegisterResolver orders lookups.